The guild castle window is meant to hide the upgrade button from ordinary guild members once the GuildUpgrade content is open. Right now it checks for a "mercenary" rank instead. Other guild screens name the plain-member rank differently again (eGuildMan, eNormal). There should be one ordinary-member rank, so every guild screen treats plain members the same way.

Today, when GuildUpgrade is not open, only eMaster gets MemUpgradeBtn. Once it is open, every position except eGuildPostion.eMercenary gets it. The comment above the check says the same. The guild info window's Tab_2 handler and its tab label test eGuildMan to decide between guild search and join requests. The member popup's "pos" branch tests eNormal. The position enum ends at eSubMaster with no entry for a plain member, so these comparisons can't reliably mean "ordinary member". The fix is to give the enum one eMember entry and point every check at it. I don't want to keep several aliases for the same rank. The comment should now say "an ordinary member" as well.

The closed-content branch stays master-only. With the content open, masters and sub-masters see the button and only eMember is hidden. The info window tab, its label and the popup's position-management branch move to eMember in the same step. I still need to search for any remaining references to the old names. A test should cover, for each rank with GuildUpgrade open and closed, whether the upgrade button is active.